When setup looks for an earlier install's data to carry over, it wrongly skips any folder whose path merely starts with the new install folder's name. A sibling such as ZBZAI2 next to ZBZAI is treated as part of the new install, and its data is never found. Only the install folder itself and what lies inside it should be skipped. Also, a process object in Core is never released and should be disposed after use.

The probe walk skips any directory whose path begins with dest, using a plain case-insensitive StartsWith. Because that is a string prefix and not a path-segment test, C:\ZBZAI2 counts as being under C:\ZBZAI, so a genuine older data folder sitting beside the new install is silently passed over. I want the prefix test to run on whole path segments. I will add a directory separator to the end of both sides, first trimming any separator already at the end of dest so a dest with a trailing backslash still matches. Appending one to dir as well means dest itself still counts as under dest. I keep the OrdinalIgnoreCase comparison. Separately, a block earlier in Core has a catch but never disposes p, so I will add a finally that disposes it.

A test should check that dest and its children are still skipped, that a sibling whose name extends dest is probed, and that a dest given with or without a trailing separator behaves the same. Paths using forward slashes or differently normalised forms probably still need a look.